The joystick test in the scene-parts tests resets its move counter just before the final frames. Any move reported earlier in the press, drag, cooling and release sequence is therefore thrown away, and the closing check that no moves happened proves less than it appears to. I want that check to cover the whole sequence. I also want the comma-decimal locale test to read without fully qualified culture names.

The stick test presses, begins a drag, calls RefreshJoyStickCoolingTime(0.5f), ends the drag and releases the touch through StubEngine. It then sets moves back to 0, runs Frames(0.2f), and asserts that moves is 0 and that the events read "JoySitck_Down JoySitck_BeginDrag JoySitck_EndDrag". Because of that reset, the final assertion only covers the 0.2 seconds after release. A move fired during the drag or the cooling window would be wiped out before it is checked. The fix is to drop the reset rather than add a second assertion. The counter then accumulates from wherever it was last set, which is probably the start of this sequence, though I still need to check that nothing earlier in the test leaves it non-zero on purpose. If the stick really does report a move during the drag, the test will start failing, and that failure is the point.

The locale test changes only in form. I import System.Globalization once and write CultureInfo directly. Setting de-DE, loading the fire raid table and expecting 0.05f for MedalAddHpRate all stay the same. The finally block still restores the saved culture, so a failed assertion cannot leak the German locale into other tests.